Handing Leto the ore does nothing today. Her ore answer sends "DeliverGoods" to the "Leto's Ore" encounter, but that encounter never gets the script that receives the message, so Leto's Ore cannot complete. That also leaves Apollo's release unreachable. The handover should complete Leto's Ore like the other kept encounters that get their area's scripts.

The table of kept encounters lists entries such as The Lost Viking and Hoarding Data. Each entry gives an encounter path, the area object that holds its script, and the script's name. Through this table those encounters get the scripts that message them, and they stay inactive until the area's inspector values are set. "Leto's Ore" has no entry, so nothing puts a MiningMaterialTracker on it. StartLetoMissions sends "DeliverGoods" to that encounter when the ore page's answer is chosen, and with no tracker there the message probably goes unheard. I'll add an entry for "Encounters/Leto's Ore" whose area is "Leto" and whose script is "MiningMaterialTracker". I'm using the table rather than adding the component by hand in WireLeto so that it follows the same inactive-until-set path as the others. WireLeto should then reach the encounter through StoryEncounter instead of GameObject.Find, because an inactive object probably isn't found that way.

I still need to check whether the "Leto" area object exists under that name when the table is processed, since StoryShip creates Leto's ship as "Leto". The test should run the whole sequence. It mines at Mining Point 1 for 900 frames and asserts that the hold's minerals (TradeAmount[1]) rose by at least 20. It then hands the ore over through her tasks' page and asserts that Leto's Ore is completed. After the pirates and survey are forced done, it chooses "Release Apollo." and asserts that Freeing Apollo completes.